When a Word table has all its outer borders switched off and the act is exported with the Create XML button, the resulting XML still marks the table as bordered: its tabela-word element carries obramowanie="tak". Borderless tables should come out as obramowanie="nie" so the published act keeps the layout the author chose. We also need a Word-driven test showing that a table with no borders is exported that way.

Today the table controller sets obramowanie on tabela-word from borders.Count() > 0, so it only asks whether any border attribute was produced. The fallback path always produces four. On the style path, the border-attribute builder appends four default "tak" attributes even when the style already supplied its own, so names can repeat and the count is never zero. As a result a table whose sides are all set to none or nil is still flagged "tak". The fix has two parts. The flag should become yes only when some side's attribute value is "tak". The four defaults should be added only when the style supplied no attributes at all. Tightening the count alone would not help, because the defaults would still be there to count. Changing only the flag check would not help either, because the unconditional "tak" defaults would still satisfy it.

The edge case to keep is a table with no border information at all. It should still default to bordered, and the count-zero guard keeps that. For the test I drive Word through the existing NewAct helper. I type a paragraph, add a 1×2 table and set the top, left, bottom and right borders to wdLineStyleNone via the interop WdBorderType and WdLineStyle enums, which needs a Word interop alias. I then fill a cell, press CreateXml and pick the new temp XML file by its subject. The test pins that the single tabela-word element has obramowanie equal to "nie".